The predefined positions grid in the Allegiant recording settings always shows one row too few. A camera that supports five predefined positions lists only positions 1 to 4, so the last position cannot be viewed or configured. The grid should list every supported position.

SetPredefinedPositions loops from 1 while n is less than dataModel.MaxPredefinedPositions. With a maximum of 5 it builds rows 1 through 4 only, and its own comment says so. Each row holds its number in NR and sits at index Nr - 1. That is an off-by-one: MaxPredefinedPositions is a count of positions numbered from 1, so the top value is a real position and must get a row. I change the bound to less-than-or-equal and fix the comment to say rows 1 to MaxPredefinedPositions. I keep the loop starting at 1 because the numbers are shown to users and the Nr - 1 index mapping still holds.

The rest of the method may look up rows by index or copy data from the model. It probably follows the same Nr - 1 rule, but I need to check that nothing there still assumes one fewer row. A maximum of 0 should still give no rows. A test should set a maximum of 5 and check that there are exactly five rows, numbered 1 to 5, with row index equal to Nr - 1.